Every block class exposes its configuration and payload methods under an "IXDEZO" prefix: GetIXDEZOConfigString (both overloads), GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. We want these public methods named with the "EPA" prefix instead, for example GetEPAConfigString and SetEPACommandPayload, across all block classes. Callers will use the new names. The output must stay exactly the same: config lines, group strings, macro strings, payload lengths and payload encoding and decoding. The doc comments should refer to the new names so they point callers at methods that exist.

Right now this filter class, the FILTER_3 block under sub-block 4, has a set of virtual methods that share the IXDEZO prefix. GetIXDEZOConfigString(ref string) builds the prefix "4,<ID>," and passes it to the two-argument overload. That overload appends one CRLF-terminated line per parameter. GetIXDEZOGroupConfigString replaces configString with "4,<ID>". GetIXDEZOMacroString switches on parameter numbers 1 to 7. GetIXDEZOPayloadLength adds up the MaxParameterSize widths. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fixed-width layout. Other block classes have the same set of methods, such as CTIMEDEVENTSCHECK with sub-block 0, the AEC class with sub-block 5 and the FILTER_8 processing class.

Only the names need to change, to an EPA prefix. Nothing in the behavior needs to change. The doc comments here also name these methods. The ParameterNumber note points at GetIXDEZOMacroString, the MaxParameterSize note at GetIXDEZOPayloadLength, and the payload comments point at each other. Those references have to follow the rename, or the documentation will point at methods that no longer exist.

I will rename the methods in place rather than add EPA wrappers that forward to the old methods. These methods are virtual, so subclasses probably override them. A forwarding pair would leave two override points per operation, and a subclass overriding only one of them would behave differently depending on which name a caller uses. A clean rename keeps one virtual surface. It also makes the compiler report every caller and every override that still uses the old names. Whether anything calls these methods through reflection or a name held in a string still needs a look, because the compiler would not catch that.

The rename has to be applied the same way everywhere. The one-argument GetEPAConfigString has to call the renamed two-argument overload, or it will not compile. Every block class in the set needs the same change so a generic caller can rely on one name. That includes CTIMEDEVENTSCHECK, the AEC class and the FILTER_8 class, and probably others. The enum identifiers uIXDEZOMsg, uIXDEZOMsgID and uIXDEZOParameter, used in the FILTER_8 class, are outside this rename. I will leave them alone instead of widening the change.

Behavior has to stay byte-for-byte the same. The format strings, the sub-block number 4, the parameter numbers 1 to 7 and the MaxParameterSize values stay as they are. The documented 43-character payload layout depends on those widths: TYPE 3, FCY 10, GAIN 7, SLOPE 7, SFT 3, BW 7 and ENABLE 6. Two known quirks remain untouched. SetEPACommandPayload throws when the payload is shorter than a field. String fields that do not fill their full width shift the later offsets. This work is only about the names.

A test should pin down that the renamed methods produce the same output the old ones did. With ID 5, GetEPAConfigString should produce "4,5,4,1,<type>" followed by CRLF as the TYPE line, with one line per parameter. GetEPAGroupConfigString should overwrite the string to "4,5" rather than append. GetEPAMacroString should return empty text for parameter numbers outside 1 to 7. GetEPAPayloadLength should report 43 here. Values written by GetEPACommandPayload with full-width strings should read back unchanged through SetEPACommandPayload. The same kind of check for CTIMEDEVENTSCHECK should confirm its payload length of 8 and its "0,<ID>," prefix. The AEC block's length of 3 should also stay the same.